The item code compares base item types against bare numbers. Types 0, 1 and 2 are treated as weapon, ammo and shield in value calculation, rarity and name building. Nothing in the code says what each number means, so readers have to guess or lean on comments. The same literals repeat across several files, along with grid sizes and table lengths. One slip or a future renumbering could quietly send an item to the wrong material table. I want these checks to read by meaning and stay consistent everywhere, with no change in how the game behaves.

In this file the value calculation, CalcRarity and GetItemName all branch on InventoryController.item_list[...].Type. Types 0 and 1 take their material from weapon_materials and every other type takes it from armor_materials. Type 1 also gets the cheap ammo pricing, and GetItemName has its own branch for type 2. The comments around these branches explain what the numbers stand for. That is a sign the code does not say it on its own.

Other parts of the project already use named values, such as Global.ITEM_TYPE.Loot cast to int. An enum cast at every comparison would be noisy, though, and the other files touched alongside this one are moving to plain integer names in Global: TYPE_WEAPON, TYPE_AMMO, TYPE_SHIELD, TYPE_ARMOR, TYPE_HELMET and TYPE_LEGGINGS. Matching that keeps all the callers consistent, so I will use those names here too.

The values must line up exactly with the old literals. TYPE_WEAPON must be 0, TYPE_AMMO 1 and TYPE_SHIELD 2, otherwise the material lookup would index the wrong table. Elsewhere armor is 3, and helmet and leggings are 4 and 5. I need to confirm those definitions in Global. One check is left as a literal: Skill == 9 in the ammo pricing is a skill index, not an item type, so I will not touch it in this pass. The PlusEnc 0/11 name checks also stay as they are.

Behaviour should not change at all. A useful test builds items of each base type and checks that value, rarity and name are unchanged, covering both an ammo item and a type-2 item. I will also look for any remaining bare Type comparisons elsewhere in the project. One spot worth watching is the storage-container colour check, which tests only TYPE_WEAPON and not ammo. That is the existing behaviour, and I will leave it alone here.